The remove accessors in the generated COM event wrappers under Rendario.XT.Instrument.gen are hard to read. In the active-rod events class, the loop that finds and removes a sink helper calls its loop counter `num`. The name says nothing about what the variable holds. Several sibling wrapper classes have the same problem, and one uses a clumsy helper-variable name. I want these loops to use descriptive, consistent local names so the removal logic reads plainly and looks the same across all the wrappers. Behaviour must stay exactly as it is.

In the ICompustageActiveRodEvents event provider, each remove accessor works the same way. It reads the count of m_aEventSinkHelpers, then walks the list with a counter named `num`. It casts each entry to ICompustageActiveRodEvents_SinkHelper and checks whether that event's delegate field is non-null and equal to the handler. On the first match it removes the helper at that position and calls Unadvise with the helper's cookie. When the count taken before removal shows this was the last helper, it clears the list and breaks. If there is no match, the counter advances until it reaches count. This holds for both the m_ActiveRodChangedDelegate and m_AvailableRodsChangedDelegate accessors.

The only problem is the name `num`. It is a list position, so I rename it to `index` in both accessors, wherever it is used: the initial check, the indexer, RemoveAt, the increment and the bound test. I am deliberately not turning the `if`/`while (true)`/`break` shape into an ordinary for or while loop, even though that would be clearer. Restructuring would widen the change and make it harder to confirm nothing moved. A rename cannot alter behaviour, and the `index < count` and `index >= count` bounds stay exactly as they are.

The same rename has to go into the sibling providers, the alignment-procedure and specimen-shape-state ones. The plasma-cleaning one already uses `index` but names its helper `aeventSinkHelper`. That becomes `sinkHelper` to match the others. Since nothing observable changes, no new test is strictly needed. An existing test that adds two handlers, removes one and then the other, checking that Unadvise runs and that the last removal clears the list, would still be a worthwhile check if one exists.